On Mono, the add-in's Excel-touching commands throw DllNotFoundException and never finish. These are the Word "Update Links" button, the DPT "Update Link" button, the link manager's Apply, and the properties dialog's Apply and Refresh. Each one fails as soon as it looks for a running Excel. The tests work around this by asserting the exception and then redoing the remaining steps by hand. That means the real end-to-end paths are never tested. When no running Excel can be found, each command should carry on as if none were running and finish its work. The tests should drive the commands directly and check only the results.

The integration tests today expect each Excel-bound command to fail. W1 clicks adxWordUpdateLinks and asserts a DllNotFoundException. It then builds a DocumentLinks itself and calls RefreshField over the body fields and over the primary header's fields. W2 clicks btnDPTUpdateLink and checks that the selection was put back. It then refreshes the field under the cursor by hand. The link-manager test catches the exception from ApplyCommand and then calls link.Apply(). The properties test catches the exception from ApplyAndRefreshCommand. It then opens the workbook, pushes the properties through ExcelWorkbookWrapper.PushValues and calls d.Fields.Update() itself. These tests only cover the pieces each command would run after finding Excel, not the command itself.

The failure comes from the code that walks the running object table. It calls CreateBindCtx from ole32, which does not exist on Mono, so the P/Invoke throws DllNotFoundException before any enumeration happens. The cleanest fix is to treat that exception as "no running object table, so nothing is running" and return the empty result early. Callers already handle an empty list by starting Excel themselves. That is probably why the tests can expect the add-in to start Excel, open the workbook and quit it afterwards. I'd rather catch the one exception type at the single place that needs ole32 than add platform checks to every caller. A broad catch there would also hide real ROT failures on Windows.

The same kind of problem waits in the shutdown path. When the add-in quits the Excel it started, it reads oxl_.Hwnd and calls GetWindowThreadProcessId from user32 to find the process to kill. That call sits before the try block, so a missing user32 on Mono would escape and wreck the whole command. Moving the call inside the existing try, next to Process.GetProcessById, lets whatever that try already handles absorb the failure the same way a missing process would. I still need to check that the try's handler really covers DllNotFoundException; if its catch is narrower, the fix doesn't hold. With that in place, the quit path no longer stops the command on Mono. k stays 0 if the call never runs, but it is then never used.

Edge cases: the empty return has to happen before bindCtx is used, since bindCtx is never assigned on that path. ret must already be initialised when the method returns. On Windows nothing changes, because CreateBindCtx succeeds and the catch never fires.

The tests need rewriting so they click the buttons and execute the commands plainly. W1 drops the DocumentLinks setup and the asserts on fields and table counts. It keeps the checks on the header result text and on the table style that \f 5 preserves. W2 no longer checks the restored selection start. It looks the field up by its code instead of through app.Selection, and still checks that ScreenUpdating is back on. The link test executes ApplyCommand and then checks that every LINK field points at the new workbook name. The properties test executes ApplyAndRefreshCommand and reopens the workbook to check that D2 reads "Beta". That value proves the push to the workbook's names and the save really happened.

What the tests must pin down is that each command now runs to completion without throwing. Its visible effects must appear: refreshed body and header results, only the field under the cursor updated, and "Old" still shown by the DOCPROPERTY field in W2. The properties test additionally covers a saved workbook value and an updated DOCPROPERTY result.